The main-city test checks that role A's own character and name label show in the city, but nothing checks that the city's NPC appears too. I want the test to confirm that the NPC from its table row stands in the city with its name label in the NPC colour. Otherwise a regression there goes unnoticed.

CityTests starts two runs. Role A enters the city, and the test reads the screen after "frames 10". At that point it only asserts the "label name: Ann" line for A's own character. It never asserts anything about the city's NPC. The NPC is probably spawned from a table row when the city loads, so it should already be on that same screen dump. Checking it there needs no extra step and no second run.

I will add one assertion to that screen, for "  label name: <color=#48b4f2>Elder</color>\n". This pins down both the NPC's name and the rich-text colour that NPC labels use. A plain-name check would pass even if the NPC were drawn like a player label, so it is too loose. I will also update the class summary to say A stands beside the city's NPC. Elder and #48b4f2 are values I still need to confirm against the NPC table and the label colouring code, so the test matches what the game actually renders.